The zip activity has two problems. When a file to include is a wildcard pattern with no folder, such as "*.csv", the step fails outright instead of picking up the matching files from the current directory. And when a password is given, the encryption type chosen in the step (Standard, AES 128 or AES 256) does not take effect on the files already placed in the archive, so users can get a different scheme than they asked for. Bare patterns should search the current directory, and the chosen encryption should apply to every entry.

The wildcard branch builds a DirectoryInfo from Path.GetDirectoryName(path) and passes only the file-name part to GetFiles. For a bare pattern like "*.txt", GetDirectoryName gives an empty string. The DirectoryInfo constructor rejects that, and the outer catch ends the whole step. The comment there even records this as the current behaviour. What a user expects is that a pattern with no folder means the current directory. So I will take the directory name into a local and pass "." when it is null or empty. I check for null as well as empty because GetDirectoryName can also return null, for example for a root path. Matches are still stored relative to the script path afterwards, and that logic stays as it is.

The encryption problem is about ordering. The code already notes that DotNetZip applies Password only to entries added after it is set. Encryption behaves the same way. But the switch on encryption runs after the ArchiveThisDirectory and file entries have been added, so those entries keep whatever encryption the library had when they were added, not the ZipType the user picked. Reapplying the setting to each entry after the fact would be clumsier than simply choosing it up front. So I am moving the whole switch to sit right after zip.Password = password, before any entry is added, and keeping the PkzipWeak fallback for unknown values.

One consequence is that the switch now lives inside the block that sets the password. That block is probably guarded by a check that a password was supplied, so Encryption is no longer touched when there is no password. That looks right, since encryption without a password makes no sense. I still want to confirm the condition on that block. Nothing after the add loops depends on Encryption, so the later code, which builds archiveFullName and applies the suffix, is unaffected.

Tests should cover three things. A bare pattern run from a known working directory should collect the matching files instead of failing. A password with AES_256 should produce entries whose Encryption reads WinZipAes256, and the same for AES_128 and Standard. An archive made without a password should still hold unencrypted entries.